The logging helpers D, E and Log in the Tizen.TV.Service.Seal namespace should keep compiling once they are built alongside libraries that declare a namespace called System under Tizen. Today their caller-info attributes are written as System.Runtime.CompilerServices.…, and from inside this namespace that name may bind to the wrong System. The helpers should keep their signatures, default values and caller file, member and line filling exactly as now. The only change is that the attributes always resolve to the framework's own types.

D, E and Log each take the message plus file, member and line parameters. Those carry CallerFilePath, CallerMemberName and CallerLineNumber, written as partly qualified names beginning with System. C# looks up that leading System identifier from the innermost enclosing namespace outward. Inside Tizen.TV.Service.Seal it checks Tizen.TV.Service.Seal, Tizen.TV.Service, Tizen.TV and Tizen before it reaches the global namespace. If any referenced assembly declares a System namespace at one of those levels, probably Tizen.System, the compiler takes that one. It then fails to find Runtime.CompilerServices inside it, and the attribute no longer resolves.

I could add a using directive or an alias at the top of the file. But a using placed inside the namespace, or a bare System in it, walks the same lookup path and hits the same shadowing. The global:: qualifier skips the lookup entirely, so it is the narrow fix. It leaves the names spelled out in place, the way the methods already write them. A wrapper elsewhere with an in-namespace using directive gets the same global:: prefix. The other System references across these projects still need a look for the same trap.

Nothing else changes. Parameter order, the empty-string and zero defaults, the method bodies and the error priority that E and Log share all stay as they are. Callers still must not pass file, member or line themselves. A test should build this file together with an assembly that defines a Tizen.System namespace. It should then check that a call to D, E or Log still receives the real caller's file, member and line.